The imaging web service's filter handlers call a per-request setup step under three different names depending on the file: SetupImageRendering in one, SetupICMessage in another and CheckProcessingCommonSettings in a third. This handler file also carries using directives for namespaces it no longer relies on. The result is confusing to read and probably stops the service from building cleanly. Every filter request should go through one clearly named preparation step, with the same behaviour as today. Each file should import only what it uses, so the service compiles and new handlers follow a single obvious pattern.

Every filter handler in this file follows the same shape. Inside its try block it calls SetupImageRendering(client, messageData), sets client.ImageManager.EnableAsynchronousWork to false, runs the filter (FilterMeanRemoval, FilterEmbossLaplacian, FilterEdgeDetectQuick and the rest), then sets the flag back to true. A comment near the top says that ReplacePage, Undo and Redo do not call the setup step. The sibling files do the same work before switching off asynchronous processing, but they call it SetupICMessage or this.CheckProcessingCommonSettings. These are partial pieces of the same service, so the three names probably refer to one job, and the definitions need a look to confirm which of them exist and what each one does.

The need is consistency. The helper does more than set up rendering: it readies the client's ImageManager from the request before any filter touches a page. So I am settling on PrepareImageManager and moving every call site in this file and the siblings onto it. I could keep the old names as thin wrappers that forward to one implementation, which would shrink this change. But that would keep three spellings alive for the same step, and the next person to add a handler would still have to guess which one to use. A single name with no aliases is simpler. Before I rename anything, I have to check that the old helpers really behave the same way. If one of them sets extra state, folding it into the shared helper would quietly change behaviour for some handlers.

Only the call changes in each handler. The call stays inside the try, so a failure while preparing is still reported under that filter's error code. It still runs before EnableAsynchronousWork is set to false. ReplacePage, Undo and Redo should keep skipping it, and I won't add the call to them. The comments about the fixed size argument of 3, the unchecked FloatValue, and the blur that ignores SelectionRectangle describe behaviour I am not touching, so I'll leave them as they are.

The using directives ICICommon, ICICaptureManagement, CyraNia.ImagingService and ICIOCREngine can go from this file. After removing them, the compiler will show whether anything here still refers to one of those aliases or namespaces. If it does, that code needs its proper reference rather than the directive coming back. ICImaging, ICIAnnotations, ICIContracts and ICShared stay, because the handlers use ICImaging.ICImageSelection and the message contracts.

Other files move along with this one. The same rename applies in the sibling handler files. One of them also reads the page back as CyraNia.Imaging.ICImage.ICImagePage instead of CyraNia.Imaging.ICPage. Another reports OCR results using the ICImageOCRPageType values SelectedPage and ImageZoneOCR. The shared service file drops unused imports, passes item.LocalClient as the BeginReceive state, and gains a single-argument XmlSerializerWrapper constructor. More files change that I still need to go through, at least to make sure PrepareImageManager is defined exactly once and that nothing still calls the old names.

For tests, the first thing to confirm is that the service builds with no leftover references to SetupImageRendering, SetupICMessage or CheckProcessingCommonSettings. For behaviour, a test should send a filter request, for example mean removal with an Int32Value, and check three things: preparation happens before the filter runs, the filter runs once for messageData.SelectedPage, and EnableAsynchronousWork ends up true after a successful run. A second case should make preparation throw and confirm the handler reports the error instead of running the filter. A third should confirm that Undo and Redo still run without the preparation step.